The collections-and-trophies screen manager keeps its tab state in a boolean named mFirstTime, but it does not track a first visit. It is true while the trophies view is up and false while the collection view is up. That name misleads anyone reading or changing the toggle between the two tabs. The cleanup code also parks found screen objects in throwaway temporaries. The request is a readability cleanup of this class: make the state flag say what it means and tighten the teardown, with no change to behaviour.

As I read it, pressing "TrophiesButton" while the flag is false sets it to true. The handler destroys the collection object, loads "TrophyScreen" and instantiates the trophies parent. Pressing "CollectionButton" while the flag is true sets it back to false and swaps the trophies button textures back to _ButtonImages[2]. So the flag means "trophies are currently shown", and mFirstTime hides that. I'm renaming it to mTrophiesShown and updating every read and write in both branches. The conditions and assignments stay exactly as they are, so each branch fires when it does now. I'm not inverting the meaning (for example to mCollectionShown), because that would flip every test and risk a logic slip in a pure rename.

In the teardown, each block holds a GameObject.Find result in a local goTemp only to destroy it. I'm folding each into a direct Destroy(GameObject.Find(...).gameObject). The guards on mgoTrophisObjRef and mgoCollectionObjRef stay, and so does the order: the instantiated reference is destroyed first, then the found screen. One edge case is unchanged: if Find returns null, .gameObject still throws, as it did before. I'll leave that alone since this is a behaviour-neutral pass, though it probably deserves a separate look.

The same style of cleanup is going through other scripts, with vague locals renamed and redundant temporaries dropped, so this file matches. A check should confirm the tab toggle still swaps views and button textures in both directions. It should also confirm that closing the popup destroys both the instantiated parent and the named screen object for whichever tab is open.